Several map projections give wrong coordinates or fail to invert cleanly. The closed-form transverse Mercator ignores the latitude of origin, so British National Grid points come out wrong. Krovak with a rotated plane, and Krovak and Hotine on a datum whose prime meridian is not Greenwich, do not return a point from its own plane coordinates. The oblique stereographic inverse misses the published RD New example. Forward and inverse should agree with each other and with the published worked examples, since these projections are used for real national grids.

In the closed-form transverse Mercator pair, the forward step builds N from the Krüger series and sets planeCoord.Y to falseNorth plus scaleFactor times rectifyingRadius times N. The inverse likewise takes y as planeCoord.Y minus falseNorth. Neither ever uses latitudeOfOrigin, so the northing is measured from the equator. That is right for UTM, but for the British National Grid, whose origin is at 49°, every northing is off by the meridian arc up to that latitude. The fix is to subtract the rectifying latitude of the origin from N in the forward direction and add back scaleFactor times rectifyingRadius times that same quantity to y in the inverse. I write the rectifying latitude with the usual third-flattening series in n, n2, n3 and n4, up to the sin 8φ term. That keeps it in step with the Krüger series the functions already use, so I don't need a second meridian-arc formula in terms of e². When the origin is at 0 the extra term is zero, so equator-based grids behave as before.

In the Krovak inverse, the undoing of the plane rotation is wrong. U takes X times cos minus X times sin, and V takes Y times sin plus Y times cos, so the two axes never mix. Then temp uses the raw planeCoord values instead of U and V. I replace this with a proper inverse rotation that scales each axis by xScale and yScale and mixes X and Y through cos and sin of xYPlaneRotation. temp then uses U and V, the same values T and detV already use. With a rotation of zero and unit scales, U and V reduce to X and Y, so unrotated setups stay as they are. The detV branch compares against π/2, which is odd, but that comparison is outside this task and I leave it alone.

The forward Krovak and forward Hotine functions read longitudeOfCenter but never shift it by the prime meridian. The Krovak inverse already does that shift. I add primeMeridianCentralMeridian, read from GeoCS._Primem.CentralMeridian in the geographic unit, to longitudeOfCenter in both forward functions, right after the eccentricity setup. The Hotine inverse probably applies the same offset, but I still need to check that, because the round trip relies on both directions agreeing.

The series that converts conformal latitude back to geodetic latitude and stores the result in cosgamma has a wrong sin 4χ coefficient. The e⁴ term is 7/120 where the standard series has 7/48. The other coefficients already match the standard series, so this is a one-coefficient fix. The error only shows up at sub-arcsecond level.

In the stereographic inverse, psi is computed by applying the forward isometric-latitude formula to chi, with the eccentricity factor, as if chi were geodetic. The forward step maps geodetic latitude to w = cc·(isometric function)^Bs. Undoing that for a given chi means taking half the log of (1+sin χ)/(cc(1−sin χ)) and dividing by Bs. That gives the geodetic isometric latitude, which the existing iteration then turns into latitude. I keep the iteration as it is and only correct its starting target.

Tests should pin down published numbers, not just round trips. For RD New, the inverse of 196105.283, 557057.739 should give 53°N, 6°E to seven decimals, and the forward should return the easting and northing to the centimetre. For British National Grid, the Ordnance Survey example point should project to 651409.903, 313177.270 and invert back. Krovak with a nonzero rotation, and Hotine, each on a non-Greenwich prime meridian, should return the original point from its plane coordinates.